The enemy penetrating-shot skill misbehaves after certain casts. When one cast falls back to firing without a motion, every later cast of that skill also skips the character's attack animation, combo buffer and end-of-skill handling, because the fallback sticks to the skill itself rather than to that one cast. Separately, a laser-type shot whose object carries both a sphere and a capsule collider never gets its laser length adjusted. Each cast should decide on its own whether it plays a motion, and lasers with a sphere collider should still get their length set.

Right now the coroutine reads `NonMotionFlag`, a field on the skill object, to decide whether to call `SkillActive`, `StartAttackAnim`, `AddComboBuffer`, `EndSkill` and the enemy-facing logic in the hit-enable path and the motion-end handler. In one branch of the start routine, the `else` that sits opposite a check ending in `yield break`, the code writes `NonMotionFlag = true`. That write changes the skill's configured value for good. The next cast, probably from the same skill instance, starts with the flag already true. It then skips the animation and never calls `EndSkill` or `SkillActive(false, false)` on the actor, even if this time the cast could have run normally.

The fix is to take a per-cast copy. `Skill_Enemy_Shot_Penetration_State` already carries per-cast data such as `MotionEndFlag`, `ReleaseFlag` and the collider references, so I give it a boolean `NonMotionCast`. I set it from `NonMotionFlag` at initialisation, next to where the other per-cast flags are reset. The fallback branch then writes to the state, and every reader checks the state instead of the field. I considered resetting `NonMotionFlag` at the end of the cast, but that is fragile. The end can be reached from several paths: the normal combo and end-delay path, the motion-end handler, and probably an interrupted cast. Concurrent casts sharing the skill would also still see each other's value. A value held in the state avoids both problems. The configured `NonMotionFlag` then stays as authored and is only read.

Every reader has to switch over, or the two values drift apart. That means the check before starting the attack animation, the combo buffer push, the `EndSkill`/`SkillActive` pair after `EndDelay`, the enemy lookup when colliders are enabled, and the motion-end handler that also sets `ReleaseFlag`. I still want to check the rest of the project for other uses of `NonMotionFlag` on this skill, in case something outside this class relies on the old mutation.

The second problem sits in the collider setup. A sphere takes priority, and when one exists `MyCapsuleCollider` is never assigned. The laser-length code only sets `MyCapsuleCollider.height = CAST_SPEL_CAT_TIME` when the capsule is present, so a laser built with a sphere plus a capsule never gets its length. I keep the sphere as the priority collider and, only when `BulletType == BulletTypes.LASER`, also fetch the capsule for its height. When the shot fires, the enabling code still checks the sphere first and only falls back to the capsule in its `else if`. So the sphere stays the hit collider, and the extra capsule reference is used for length only. Non-laser bullets behave exactly as before. If a laser object has a sphere but no capsule, the lookup returns null and the existing null check around the height assignment still covers it.

A test should cast the skill once down the no-motion fallback, then cast again where the normal path applies. The second cast should play its animation, call `EndSkill`, and leave `NonMotionFlag` at its authored value. A second check should give a laser with both colliders the expected capsule height, while the sphere remains the collider that gets enabled.